Marker labels from this Zebra print command path come out with a media length ten times too large. The media height is stored in tenths of a millimetre, but here it is treated as millimetres. The printed length should match the sleeve labels so markers feed and cut correctly.

Right now printMediaSize is computed as MediaDimension.MediaHeight times resolution.DotsPerMillimeter, with no scaling. The comment even says this deliberately differs from the sleeve builders. But MediaHeight holds tenths of a millimetre, so a 50 mm medium is stored as 500. At 8 dots/mm that gives 4000 dots instead of 400. The sleeve builders probably already divide by 10, and this path should follow the same convention.

The fix is to divide by 10 in the same expression before casting to int, and to correct the comment to match. I'm dividing after multiplying so that odd values like 505 keep their fractional precision until the truncating cast. The margin offsets just above use MarginTopInMm and MarginLeftInMm, which are real millimetres, so they stay as they are. A test should check that a height of 500 at 8 dots/mm yields 400, and that a non-multiple of ten truncates as expected.